In the link placement dialog, changing the moving selection rebuilds the reference list and tries to keep the reference the user had picked. If that reference or another entry in the list has no element behind it, this throws instead of refreshing. The refresh should never fail, and it should keep exactly the entry that was selected.

When the moving choice changes, the refresh clears `_reference.Items` and fills it again from `_references`, skipping the entry that matches the moving element. The filter already treats `item.Element == null` and `selectedMoving.Element == null` as possible cases. The step after it does not. To restore the selection, it compares `item.Element.Id` with `selectedReference.Element.Id`, and that dereferences `Element` on both sides. An entry without an element therefore throws a null reference exception in the middle of the refresh. Matching on Id can also select the wrong entry if two placement items share an element.

Every object in `_reference.Items` is taken straight from `_references`, so the previously selected item is the same object instance when it comes back. Comparing by reference (`item == selectedReference`) covers null elements and duplicate Ids without any extra null guards. The fallback stays as it is: if the old selection was filtered out, the first remaining reference is selected, and an empty list gives -1. A test should check that an element-less reference survives a change of moving choice without an exception, and that the same entry stays selected.